The update check and several event handlers in the main form are hard to follow because of their local names. The notice response is called checkObj, the file list response checkObj1, the file map paramMap, split message fields arry, and the print dialog prit. The update check also creates a second web service client just to make its second call. I want these places tidied so a reader can tell what each value is, with no extra temporaries or duplicate objects. Update checks, notice scrolling, check-in rows and printing must behave exactly as they do now.

The update check in this form calls FetchNotice on a YYWebService instance and parses the result into an ExtendedResponse named checkObj. It stops if the return code is not Constant.CHECKSUCCESS, or if the version equals AppSettings.AppVersion. On an automatic check it also stops if the update flag is CHECKSUCCESS. After that it creates a second YYWebService, yysvr1, calls getBbcb, and parses that into a FileListResponse named checkObj1. It copies the items into paramMap and hands checkObj's version and paramMap to WriteUpdateFile. Nothing here is broken. The trouble is that checkObj and checkObj1 read like two passes of the same check when they are really the notice and the file list. That makes the four early returns and the closing WriteUpdateFile call harder to follow than they need to be.

I will rename them to say what they hold: notice, fileList, and files for the dictionary. The comments above each branch already talk about the notice, the update flag and the file list, so the code will then match the wording there. The control flow, the Constant.CHECKSUCCESS comparisons, the manualCheck conditions and the Dictionary.Add behaviour on duplicate names all stay as they are. So does the catch that logs a duplicate and abandons the update.

The one change that is more than a rename is dropping yysvr1 and calling getBbcb on the existing yysvr. A second proxy buys nothing if the client holds no per-call state. Before I rely on that, I still need to look at the YYWebService class, at least its URL, timeout and any cookie or session handling, to confirm it is a plain stateless SOAP proxy. I also need to confirm that reusing it after FetchNotice cannot change what getBbcb returns. If that holds, one instance is clearer and slightly cheaper. The result variable is already reused for the second response, so that line stays.

The other spots are the same kind of cleanup. In the notice scroller, n is only a copy of lbNotice.Left taken right before the test, and Left is not touched between the read and the assignment. Writing lbNotice.Left - 5 directly gives the same value. In the login handler, outInfo is set to an empty string and then overwritten at once, so it can be declared with the login result. In the message handler, newMessage is only an alias of message, so I can split message directly. I will rename arry to parts there and in the ID card input handler, keeping the j++ indexing and the existing length guard exactly as they are. The print dialog variable becomes printDialog, with UseEXDialog, Document and ShowDialog(this) unchanged.

I am deliberately not pulling the duplicated pipe-splitting into a shared helper, and I am not restructuring the early returns. Either would widen a readability pass into a behavioural one that is harder to review. None of these names leave their methods, so nothing elsewhere in the project needs editing.

This form is mostly UI and web-service driven, so the checks are mainly behavioural. A manual update check against a matching version should still show the same message. A mismatched version should still write the update file and start the update. An automatic check with the update flag set should still stop silently. The notice label should keep stepping left by 5 while Left is greater than 30. A pushed "name|idcard|time|biz" message and a scanned ID card string should still add a row at the top with the same four fields and the same RSID serial.